The SQLite HL7 data access can check for pending interactions, but it cannot say which order is active for a patient or load a stored order's details. HL7 features need both to link and show orders. The data access should answer both questions against the HL7Order table.

Today this class opens an EncoreDatabase connection and answers one HL7 question: whether an interaction is pending, using a Dapper scalar on HL7PendingInteraction. I need two order lookups on HL7Order, probably because an interface this class implements now declares them. The first returns the patient's active order id. A patient can have several rows with IsActive = 1, so I sort by OrderDate descending and then by OrderId descending, which makes ties come out the same way every time, and I take one row with LIMIT 1. When nothing matches, ExecuteScalar<int> returns 0. Callers probably treat 0 as meaning there is no order, and that needs a look.

The second returns the full HL7Order for an id. I use QuerySingleOrDefault so that an unknown id gives null instead of an exception. I also name the columns explicitly so Dapper maps them onto the container's properties. Tests should check several things: that the newest active order wins and that inactive ones are skipped, that ties go to the higher id, that a patient with no active order gets 0, and that the order round-trips with a null result for a missing id.